Scripts reach the shared spawn pool under many different names on Global: spawnMgr, SpawnMgr, lks, m_kSpawnPool, gameObjectPoolManager. That makes the code hard to read and easy to break. The drop-item effect behaviour should use the same single, clearly named pooled spawn/despawn access that the rest of the codebase is moving to.

Right now RecuseResourceBehavior spawns its dropItemEffect in Start through Global.spawnMgr.EnemySpawn and parents it to its own transform. On teardown it hands the effect back through Global.spawnMgr.EnemyDespawn, but only when the effect exists. Bullets, boss skills, LaserSpawner and EnemySweep are all being moved onto Global.PrefabMgr for EnemySpawn, EnemyDespawn and ParticleSpawn. Scene references that used to be reached through lks.lgz or spawnMgr.sceneRefs now go through PrefabMgr.preloader. Once that is done, spawnMgr is probably no longer a valid member here, so this file has to follow.

The fix is a rename only. I keep the same EnemySpawn and EnemyDespawn calls, the same prefab null check and the same despawn guard, and just change the accessor. I am not adding a local alias, because that would leave yet another name around. A check should confirm that the effect still spawns, stays parented to the resource and despawns without errors. I also want a search for any remaining spawnMgr references before the old members go away.